The directive parser in the Lua preprocessing code tracks its progress with a variable called `flag`. It is really a three-state tracker: before '#', reading the directive word, and reading the symbol. The name hides this from readers. Rename it to say what it holds, with no change in behaviour, as part of a wider cleanup of vague local names.

The loop scans a line one character at a time. A '#' moves it into state 1. A space while in state 1 ends the directive word, and the loop then goes to state 2 if `supports` contains that word, or back to 0 if it does not. Any character other than a space or '#' is appended to `_stream` whenever the state is nonzero. After the loop, a word left unterminated in state 1, as in "--#endif", is taken as `name`. Calling this integer `flag` suggests a boolean and makes the existing comment about states 0, 1 and 2 harder to match to the code. Calling it `state` fits that comment directly. I'm keeping the int rather than introducing an enum, since this is a local rename and the comment already documents the values.

Every use changes together: the assignments, the checks against 1 and nonzero, and the trailing check after the loop. Nothing else in the method depends on the name. Other files get similar renames of `tmp`-style locals. A test should pin down unchanged results for "--#if X", "--#endif", and an unknown directive word.